The UI tests carry copies of the same helpers. One test class has its own private routine for answering modal windows opened from inside a dialog that is already being answered, because the shared answering helper cannot be used there: it would find the outer dialog as well. Two other classes each keep a private point-entry helper that drives the 3D command input, and they differ slightly. Nested dialogs should be answerable through the one shared helper, and point entry should live in one shared place, so the tests stop drifting apart.

Today the shared Repondre starts a 50 ms timer that looks for any open form that is modal, visible and still has DialogResult.None. It answers file dialogs by typing strFichier and pressing the open/save button. It answers anything else by recording its text, running reglage and then setting eReponse unconditionally. Called from inside a reglage, while the outer dialog is still showing, that search can return the outer dialog, which fits all three conditions. It would also always force a result onto whatever it found. That is why this test class grew RepondreDedans. It snapshots Application.OpenForms first, ignores anything in that snapshot, and lets reglage close the window itself, with no result forced and no text recorded.

Rather than keep two near-identical timers, I am folding those two behaviours into Repondre. It will take the same snapshot of already-open forms and skip them. It will also treat DialogResult.None as "leave closing to reglage", setting DialogResult only when eReponse is something else. Every RepondreDedans call then becomes Repondre(DialogResult.None, action, reglage) with the same arguments, including the file-dialog call that passes null for reglage and strImage for the file. With the callers converted, RepondreDedans goes. I prefer this to making RepondreDedans shared under its own name, because the two would still differ only in those two points and would keep drifting.

I need to check that existing callers that pass OK or another real answer still behave the same. The snapshot is taken before their action runs, so the dialog their action opens is new and still gets found. The main form is not modal, so excluding it changes nothing. They also gain nothing from the None rule, since they never pass None. The returned text is ignored by the converted calls, so the extra recording costs nothing.

There is one edge case. If Repondre is given None with a null reglage and a non-file window appears, nothing closes it. The old private helper would have thrown on the null reglage instead. The only null-reglage call here is the btnAddExistFile one, which should open just a file dialog. Even so, a test that opens something unexpected there will hang rather than fail fast. Whether the outer Repondre's timer can tick during the inner modal loop and pick up the inner window also still needs a look. The inner one is not in the outer snapshot.

The same cleanup applies to Pointer. Two test classes each define a private copy. One sets slots 10 and 11 and fires VALEUR_3D. The other also sets slot 12 from an optional z. I am moving the z version into the shared helpers and having DessinerLesMurs use it instead of its inlined loop. The class whose copy never set slot 12 will now write 0 there on every point. That is probably what its callers assumed anyway, but it is a real difference and worth watching in those tests.

The tests that cover this are the converted ones themselves. Choosing a description text and renaming it, adding linked files including the group-creation dialog, editing an image, and confirming deletions of a file and a zone each exercise the nested path. The colour pick exercises it too. The search-by-number test should still see the message text and leave the outer dialog's DialogResult at None after the first OK. The wall-drawing helper should still produce the room's segments and walls.